In the keyboard's auto-close check, the local holding the name returned by `TouchManager.Inst.getObjectTouched` is called `tag`. It holds an object name, not a tag, and it shadows the component's inherited `tag`, which misleads readers. Rename it to say what it holds, with no change in behaviour.

Once `waitToClose` reaches zero, `Keyboard` asks `TouchManager.Inst.getObjectTouched(Camera.main)` which object was hit and stores the result in a local named `tag`. If that value matches none of the eight text-box names (FirstNameBox, LastNameBox, Address1, Address2, City, ZipcodeBox, EmailBox, PhoneBox), it calls `this.Close()`. The local hides the `tag` property a MonoBehaviour inherits, and the comparisons are against object names rather than Unity tags. Someone reading this could think it checks `gameObject.tag`, or could later "fix" it to use `CompareTag`, which would break it.

I'll rename it to `touchedObject` everywhere in the block and leave the strings and the condition exactly as they are. I could turn the chain into a set lookup, but that is a separate change, and I want this one to be a pure rename, in line with the other renames going in alongside it. No new test is needed. The existing behaviour to keep is that a touch on any listed box leaves the keyboard open and any other touch closes it.